Re-running the OS builder plugin on a configuration it has already processed does not give a stable result. Each run appends the default application mode reference to an alarm's autostart again, so the same mode appears several times under OsAlarmAppModeRef, in all three AUTOSAR versions handled. The alarm wrapper also keeps stale in-memory state after it writes to the configuration. Once an alarm's target task is changed, the wrapper still reports the old target, and pending cycle or alarm time values stay set after they have been applied. Repeated runs should leave the configuration and the wrapper consistent and free of duplicates.

The autostart setup has three branches, one each for the torneTec_3_2_1 schema, AUTOSAR_21 and AUTOSAR_30. Each branch creates or reuses an OsAlarmAutostart child, sets alarm time and cycle time, and calls OsAlarmAppModeRef.Add(defaultModeRef) unconditionally. The child is reused when it already exists, so a second pass adds a second identical reference. I could clear the list first, but that would throw away any application modes the user configured by hand. So in each branch I check Contains before adding, which keeps existing entries and still guarantees the default mode is present. Contains depends on how these references compare for equality. If they are path strings that works. If they are wrapper objects, I still need to check that two references to the same mode compare equal.

The wrapper holds cycleTime and alarmTime, which are probably pending values kept until the autostart is written. Once they are in the configuration, leaving them set risks applying them again later or reporting values that no longer match the model. Resetting both to null at the end of the method means later reads come from the written state. The action setup is similar. It writes OsAlarmActivateTaskRef into the configuration but never updates the wrapper's own targetRef, so ToString and anything that compares alarm targets see the previous task. I assign targetedTask to targetRef at the end of that method.

Other parts of the plugin are being made tolerant of reruns at the same time, for example the task cycle time map now overwrites entries instead of throwing on duplicate keys. That fits with making this file idempotent. A test should run the schedule generation twice on one ECU configuration and assert that each alarm autostart has exactly one default mode reference. It should also assert that after retargeting an alarm, the wrapper reports the new task.